When an order item's preselected service level is missing from the first list of levels loaded, the popup quietly picks the first level instead. It should warn that the level is unavailable and leave the choice empty, so the user picks a level deliberately.

UpdateServiceLevelsCollection sets _isInitial to false before it calls SelectPredefinedOrFirstLevel. That is why IsServiceLevelNotAvailable, which needs _isInitial, can never be true, and the code always falls back to ServiceLevels.First(). The fix is to clear _isInitial only after the selection step. That way the first list after Initialize can still raise the flag, and later lists keep the plain fallback. I prefer this to dropping the _isInitial check. After the user changes the level or the group, a missing level should still just fall back to the first one. There is one edge case. The condition currently tests SelectedServiceLevelId != null, but 0 also means no level. A stored 0 would be flagged wrongly, so the condition should test > 0.

The doc comments need to describe this exception. In the jobs test, after changing the service group, the only level left is Repair and the item's Calibration is missing. The test should assert that IsServiceLevelNotAvailable is true and ServiceLevelId is null. Then it should select index 0 and run ChangeServiceLevelCommand. Probably the options only load after that, so the existing "Seal replacement" check comes after.